DlgInput no longer gets its translated strings the way the other dialogs do. It hands DataRsx the name of the login form's type where DataRsx needs the assembly that holds the resources. The input dialog should build and load its texts from that assembly, as DlgMc does.

In DlgInput's constructor, oDataRsx is built from the base name returned by Rsx.GetDataRsx. For "Projet2.Resources" that gives "Projet2". The call also passes Me.Name, GetType(frmLogin).Name and a CultureInfo. The third argument is a string, the type's name. DlgMc is being brought into line with a call that passes the form name and then GetType(frmLogin).Assembly. So the DataRsx constructor probably expects a form name followed by an Assembly. That means the DlgInput call either does not compile or cannot find the resources.

The fix is to pass GetType(frmLogin).Assembly and leave the rest of the call as it is. I could load the assembly by name or use Me.GetType().Assembly. Using frmLogin's assembly keeps every dialog pointing at the same assembly, and these forms probably all live in it anyway. A test should open DlgInput and check that the look-up goes to the assembly containing frmLogin under the dialog's own name, and that its strings resolve.